The combo box handlers for point type and DPI in this form all start the same way. Each one declares a local string, copies the combo box's Text into it, and then switches on that local. That adds three or four lines of noise to every handler, and there are a dozen of them. Someone reading the form has to check each temporary to be sure it is never reused. Please tidy these handlers so each one switches on the combo box text directly. The values written into GlobalClass.gPointType and GlobalClass.gPointDPI must stay exactly the same.

Each handler on this form has the same opening. The type handlers declare t_sType, and the DPI handlers declare t_sDPI, in both cases assigning the relevant combo box's Text to it. The handler then switches on that string and writes an index into GlobalClass.gPointType or GlobalClass.gPointDPI. The slot is 0 through 3, depending on which image category the combo box belongs to. As far as the visible code goes, each local is read only by the switch that follows it. The DPI variants also leave a blank line between the assignment and the switch.

The cause is only repetition. Nothing is broken, but twelve copies of a throwaway variable make the handlers longer and suggest a later use that never comes. The fix is to drop the local and switch directly on the combo box's Text in each handler. That covers the four Type SelectedIndexChanged handlers, the four DPI SelectedIndexChanged handlers, and the four Type TextChanged handlers. The Text property is read once as the switch expression, just as it was read once for the assignment before, so the timing and the value seen stay the same.

I considered two bigger moves the code invites. One is merging each SelectedIndexChanged/TextChanged pair, since the Type pairs appear to perform the same mapping. The other is a single helper that takes the combo box and the array index. I am not doing either here. The TextChanged handlers appear only for the Type combo boxes, so whether the DPI combo boxes have matching ones still needs a look before any merge. The designer wiring would also have to change, which spreads a cosmetic cleanup into another file. The case bodies may differ from one another in the cases I am not touching, and DPI case lists seem to vary in length between handlers. A shared helper would need care so that no mapping changes. Keeping the edit to the switch expression alone keeps the risk close to zero.

For edge cases, the switch semantics are the same for every input. A null Text, an empty string, or a value that matches no case falls through exactly as it did before. A null switch expression on a string never matches a literal case, so it reaches default or nothing, as before. Case sensitivity and the exact label strings, such as "2x2" and "600", remain in place. None of the local names are referenced outside their own method, so nothing else in the file needs to change. Removing them cannot collide with other identifiers either.

Nothing else should have to change. The designer code binds events by method name, and the method names and signatures stay intact. GlobalClass is untouched. I should still build once to confirm that no stray reference to t_sType or t_sDPI remains in the parts of these methods I am not editing, such as a default branch or a log line.

A test, or a quick manual check, should confirm that the mappings are unchanged. For each combo box, selecting or typing each listed option should set the expected slot of gPointType or gPointDPI to the same index as before. Selecting "2x2" on BGWithVImage_Type_comboBox should still set gPointType[0] to 0, and "600" on BGWithImage_DPI_comboBox should still set gPointDPI[3] to 0. Text that matches no case should leave the arrays however the existing default handling leaves them.